In the spectra selection view model, setting the best-spectra option from code does not update the view. Neither do the forced changes it makes to the intense and average options. The checkboxes then stay stale and disagree with the actual selection. The view should reflect these three flags whenever they change.

Today the setters for IsBestSpectraSelected, IsIntenseSpectraSelected and IsAverageSpectraSelected assign their backing fields directly. No change notification is raised, so the bound view never learns of updates made from code. This matters most in the best-spectra setter, because choosing best spectra forces intense on and average off. Those forced updates go through the other two setters, and those setters are silent as well. Switching all three setters to SetProperty fixes this. They then raise notification only when the value actually changes. The best-spectra setter keeps its existing rule: clearing best spectra leaves the other two flags unchanged.

I leave IsSpectrumForCollisionEnergySelected as a plain assignment. The request only covers these three. Its comment says it matches "the other selection flags below", which will no longer be true, so that comment needs trimming. A test should set IsBestSpectraSelected to true and check three things. Change notifications should fire for all three properties. Intense should end up true and average false. Setting a flag to its current value should raise nothing.